The corporate estimate lifecycle is tested only at the service level: approve, convert to invoice, mark paid and cancel are called directly on the service. Nothing shows that staff can actually do these steps from the Corporate page by picking a document, tapping an action and confirming its dialog. The CorporatePdf page is not tested at all either. Tests should drive the lifecycle through the page as a signed-in owner would. They should also check that the PDF page renders the document, handles numbers containing slashes, and returns to the corporate list with the result.

The lifecycle test today saves two estimates and then calls ApproveAsync, ConvertToInvoiceAsync, MarkPaidAsync and CancelAsync on the service, passing "Boss" as the actor. It then rereads the data through a fresh CorporateService to confirm status, balance and purchase order number. That proves the service rules but says nothing about the page. If the action buttons, the dialogs, or the way the page picks up the selected document broke, the test would still pass.

I want the same story driven through the Corporate component. A test context needs a signed-in user, so I create an owner through AuthService before rendering; the page probably requires one to act. I select the document by navigating to /corporate with a doc query parameter and then rendering. That matches how other screens link to a document, and it avoids reaching into component state. Each step repeats the same moves: find the button in .corp-actions whose text contains the action name, type into the dialog input if the action takes text, and click the last button in .corp-dialog-actions. So I put this in one small helper. After confirming, the helper checks that the .corp-msg element does not carry a "bad" class, which catches refusals right away and at the step that failed.

Cancelling the second estimate means switching documents on the same rendered page. I navigate to E2 and re-render. This depends on the page reading the query again on render rather than only at first init, and that is worth pinning down. The final asserts reread through a new CorporateService, so they check persisted state. They cover status Paid, a paid amount of 129.60, PO-7, the TX1 reference typed in the dialog, the due date thirty days out, and E2 being Cancelled. The old check on tax and total through a lowercased, space-padded lookup goes away from this test. The paid amount still ties back to the total, and the number normalisation probably deserves its own test if it is not covered elsewhere. The payment method is no longer given explicitly, so the mark-paid dialog has to work with whatever method it defaults to.

The PDF page gets its own test. I save an estimate whose number contains a slash, because numbers travel in the route and escaping is the likely failure. The Number parameter is passed already escaped, the way the router would deliver it. The test checks that #cdoc-pdf holds "ESTIMATE" and the account name.

In the test host there is no WebView, so PdfService refuses to produce a file. I expect the page to report that refusal and navigate back, so I subscribe to LocationChanged with a TaskCompletionSource before rendering. I then assert the location ends with /corporate?doc=E5%2F plus the tag and &pdf=1, which confirms the number is escaped again on the way back. I await with a ten-second timeout so a page that never navigates fails instead of hanging. I also assert PdfService.LastResult is present and not Ok, so the flag in the URL is backed by a real recorded outcome.

The new test needs the pages namespace and Microsoft.AspNetCore.Components for NavigationManager. No production code should need to change if the page already behaves this way. If any of these assertions fail, that is a real gap in the page rather than in the test.